The client has no way to ask the server for a wallpaper by its three-digit number and receive the image URL. Screens that offer wallpapers therefore cannot show them. Two other features also need server calls that the client cannot yet make: asking whether this device is a registered debug terminal, and starting an adventure quest. All three should work through the same request channel as the other server calls.

Server already routes each kind of call through an EventType enum value and Request(type, api, param, handler). Results come back through handlers and public static events such as GetFriendsEvent and GetSNSFriendDataEvent, which carry (result, code, json). There is no enum entry for a debug-terminal check, a wallpaper fetch or an adventure quest start, so the new GameDebugTerminal class and the GameMain quest-start code have nothing to pass to Request. I am adding DEBUG_TERMINAL, GET_WALLPAPER and ADV_QUEST_START to the enum. I am putting them at the end so existing values and the communication-done flag indexing keep their positions. That indexing probably depends on ordinal order and still needs a look.

For wallpapers I am adding GetWallPaper(serial), which posts "serial" to "wallpaper/get", and a GetWallPaperEvent that delivers (result, code, url). I parse the URL here instead of passing raw json, so listeners never decode it themselves. If the json is null, isn't an object, lacks "url", or has a null "url", the url passed on is null, and listeners must handle that. The event fires even when the request fails, so the UI can stop waiting. A test should check that a json containing a url delivers that URL and that each of those missing cases delivers null, with result and code passed through unchanged.